The fitters of every device family share a common base, but that base cannot yet do three things they all need. It cannot build the options the HDL generator elaborates. It cannot record which files a fit read, so make cannot tell when a design must be fitted again. It cannot emit the hex file's metadata block, which holds the device's silicon id and revision and whether debugging stays on. Without these, incremental builds miss changes to input files and programmed parts lack correct metadata. Each fitter should get them from the shared base rather than write its own.

Today the shared fitter base offers helpers for the report: it prints the resource tally rows recursively with PrintTallyRows, and it writes how long each phase took. The family fitters call into it for more than that, though. They need the HDL options, a dependency phase after elaboration, and the cy_metadata C array for the hex file. None of these exist in the base, so the fitters have nothing to call. All three are family-independent, so I want them as static members on the base.

The HDL options are simple. The top project, selected device, working folder, Verilog file and control file all already sit on CyFitterOptions, so CreateHdlOptions just passes them through. Fitters then stop assembling the options themselves and drifting apart.

For the dependency phase, I write one make rule in the working folder, in a file named by a public constant so that other code can find it. The targets are what the fitter produced: the fitter data file, the canonical keys of the build items, and the values of the reference path dictionary, which are the files standing in for library files. The prerequisites are the files elaboration read. I pass those prerequisites in rather than having the base look them up, because only the caller knows what its elaboration touched. I join the targets with spaces and put each prerequisite on a backslash-continued, tab-indented line, which keeps a long list readable. Paths need escaping for make, so MakeEscape turns backslashes into forward slashes and escapes spaces. If the file can't be written, I report it through bse.UnableToOpenFileForWrite to DsFitMsgMgr with the exception's message and return a CyErr built from the exception. That way the user sees the path and the fitter can stop.

The edge cases are about nulls and repeats. Build items, reference items and the elaboration dependencies may each be null. I skip the first two and treat a null dependency list as empty, which still leaves a valid rule of the form "target :". Distinct on both sides keeps a file that arrives by two routes from appearing twice. The fitter data file is always a target.

For the metadata I build a CyPSoCHexMetaData with version 1, the device's silicon id, and the silicon revision mapping. I clamp the revision with Math.Max to zero because a negative mapping probably means "unknown" and must not wrap when cast to a byte. The debug byte defaults to 1. It becomes 0 only when the system resource model's DebugSelectInfo entry parses, case-insensitively, to CyDebugDPS.DPS_DISABLED. A missing resource manager, a missing system model, or a value that doesn't parse all leave debugging on, which is the less surprising default for a part still in development. The checksum goes in as 0. A null device returns an error instead of throwing. The bytes go out through the class's GenerateCArray helper with the name cy_metadata, the CY_META_SECTION macro and the .cymeta section, sized by META_SIZE. I should check that helper's signature still matches.

The new usings for collections, IO, LINQ, the catalog, the project model, the system resources and the models follow from these members. Tests should pin down a few things. The exact deps text for a known set of targets and prerequisites, including a path with a space and backslashes, and the empty-prerequisite case. The error path when the working folder is unwritable. The debug byte for DPS_DISABLED against another value and against an absent system model. A negative revision coming out as zero. The error returned for a null device.